On the Restriction of Reliefs forms, leaving the self or spouse taxable income field recalculates using the old taxable income, so the recalculated taxable income lags one edit behind. It should reflect the value just entered, so that the figures on screen are correct straight away.

In txt_taxableincomeself_cy_Leave and the spouse handler, calculate() runs before txt_tcomputationself_cy (or the spouse field) and txt_taxableincome2anotapply… are set from the taxable income. calculate() probably reads those mirror fields. If so, it works from their previous contents, and the new taxable income only shows up on the next recalculation. The fix is to copy the value into the mirror fields first and call calculate() last. I am not making calculate() read the taxable income field directly, because other code probably relies on the t computation field as its input. The same Leave-handler ordering exists on the other tax-year forms. Some of those only mirror into the t computation field, so each one needs the same reordering.

A test should build each year's form (2009, 2011, 2012, 2013, 2017), set taxable income for self and spouse, and fire Leave. With no s or y entered, it should assert that txt_recalctaxableincome…_cy equals the value entered, comparing the text with commas stripped.